Closing the settings window while its language or controls view is open leaves the back-button stack wrong, so Escape afterwards does the wrong thing. Closing settings from any state should pop exactly the back handlers settings pushed and leave the screen's own handler on top.

Right now Close pops one back entry by hand when languageRegion is active. It then always calls SetLanguageActive(false) and SetControlsActive(false), whichever view is open. Those setters probably pop their own back entry when they close a view, so the count depends on state. With the language view open, its entry is probably popped twice. With the controls view open, both setters run but Close pops nothing by hand. In no branch does Close clearly pop its own entry. Handlers belonging to the screen underneath can be lost or left stale, which breaks the rule that the stack mirrors what is open.

I'll close only the sub-view that is actually open: language if languageRegion is active, otherwise controls when coreRegion is inactive. I let that setter pop its entry, then pop Close's own entry exactly once. A blanket ClearBackFunction loop is the wrong fix because it would wipe handlers registered by other screens. The same rule applies elsewhere. HelpBubbleManager should stop clearing before it registers. AssetViewerManager's OnLanguageChange needs a guard for a null currAsset, since the language can now change before any item is open. Tests should register a handler, open settings and each sub-view, close settings, and check that Escape runs that handler exactly once and only then reaches the exit dialog.